A hidden-object game mode can fail when it shows or hides its UI screens if only one of its two screen configs is set. With just the base game-mode screens, or just the variation screens, the mode throws instead of showing or hiding the panels it has. A mode with either config alone should show and hide its panels normally. A panel listed in both configs should still be shown or hidden only once.

Right now `ShowUIScreens` and `HideUIScreens` return early only when both `gameModeScreens` and `hogModeVariationScreens` are null. In every other case they call the base method and then loop over `hogModeVariationScreens.PanelIds`. Inside the loop they call `Array.IndexOf(gameModeScreens.PanelIds, ...)` to skip panels the base already handles. If only the variation config is missing, the loop dereferences null. If only the game-mode config is missing, the `IndexOf` lookup does. Both methods have the same fault.

I'll call the base method first, without any condition. It owns `gameModeScreens`, so it should probably handle its own null case, though I still need to check that. Then I'll return early only when `hogModeVariationScreens` is null. In the loop, a null `gameModeScreens` will count as "no overlap", so every variation panel is shown or hidden. I could instead add separate early exits for each combination, but that copies the base class's job and risks skipping its panels. The dedupe rule stays the same: a panel in both lists is left to the base class, so it is shown once and is not closed here. That is what keeps the album widget open.

Tests should cover four cases, on both show and hide: only game-mode screens, only variation screens, both configs with an overlapping panel, and neither config. None of them should throw. The overlapping panel should be shown once.